In the presentation editor, choosing Nieuw, or opening another XML presentation, throws away unsaved edits without asking. Closing the editor already asks whether to save first, and these two actions should ask the same way, with Cancel leaving the current sheets untouched. Separately, importing remarks from a file that is not valid XML should not crash the editor. It should show a warning titled "Probleem bij inlezen" and leave the presentation unchanged.

Today nieuwToolStripMenuItem_Click builds a fresh Presentation straight away. The XML branch of the open handler goes directly to openPresentatieOpLocatie. Neither one consults the dirty state, so work is lost silently. Closing goes through vraagOmOpTeSlaan, which already returns false when the user cancels. I'll call that same helper at the top of the Nieuw handler and put it first in the open condition. Cancel then returns early, and the existing Ja/Nee handling is reused rather than written again. Asking only after the file dialog keeps the prompt from appearing when the user backs out of choosing a file. In the remarks import, doc.Load on a broken file throws XmlException, which is probably unhandled there. I'll catch it, show a warning MessageBox with OK, and return before any source Presentation is built.

For the tests, the close/save test gets a new step: answer Cancel to the prompt, then click Nieuw, then pick another XML and cancel again. The sheet count must stay at 2. The import test writes "geen xml" to kapot.xml, picks it, and presses OK on the message box. It asserts the second dialog seen has the caption "Probleem bij inlezen", and the normal import then runs unchanged. Other tests that call Nieuw on a dirty presentation will now hit the prompt, so they need an answer queued, such as Nee.